A field bound with Bind in an XML sheet form never writes edits back to the DataSet unless it is marked Update="true" and flushed later. The recipe sheet's patient name must reach the data row as it is typed, so saving stores it without a separate write-back step.

Today every Bind attribute creates a Text binding with DataSourceUpdateMode.Never. The only way a value reaches the DataSet is an Update="true" attribute, which puts the binding into writeBack, and that list is probably pushed explicitly at some later point. If a field's text changes, for example when a test sets TextBox.Text directly, nothing is pushed until that write-back runs. I want the form markup to ask for immediate updates with Update="OnPropertyChanged". The control then writes to the row on every text change. The default stays Never, and Update="true" still adds the binding to writeBack as before.

The new value is not "true", so those bindings do not enter writeBack. That is fine, because they are already current. The recipe form's Name field probably needs Update="OnPropertyChanged" in its XML, and that still needs a look. A test should find the TextBox bound to Name, set its Text, save with Ctrl+S, and assert that RecipeSheet.Name in the database holds the new value alongside the existing columns.